Across the code, DAO and entity constructors receive database-type values that do not agree with each other: SQLSERVER, SQLServer, sqlserver, Server, PostgreSQL, SQLITE. In this roster/attendance window, the namelist and attendance access passes SQL Server even though the scanned data lives in SQLite. Every call site should state the SQLite database type consistently, so queries target the right backend.

Here the window builds the base roster through a namelist entity, reads frameless absence rows through AttendanceDAO, and loads a roster for each exam data unit. All three calls use scannedDataEntity.GetConnectionString(), yet each passes Core.BaseDAO.DBType.SQLSERVER. The surrounding code also uses several other spellings and backends: SQLServer, sqlserver, Server, PostgreSQL and SQLITE. That suggests the DBType value was copied around without care. It probably changes how BaseDAO builds its connection or SQL dialect, so a SQL Server value against a SQLite connection string is wrong.

I will change all three calls here to DBType.SQLite, to match the other call sites being aligned. I am not adding per-call-site detection from the connection string. The storage really is SQLite, and one explicit value is simpler. I should still check that SQLite is the member name the enum actually defines, and remove or redirect the stray members once no caller uses them. A test should open a SQLite scanned-data file and confirm that the roster, the frameless absence table and the exam-unit rosters all load without dialect errors.